When a POHODA import record names a linked object that the shop does not have, such as a VAT rate type that maps to no VAT rate in the shop, the product is still imported, just without that link. Nothing warns the user, and the catalogue ends up with products that have no VAT rate. Such a record should fail on its own: the other products still import, and the wizard reports that some records failed instead of a clean success. An empty value should still mean "no link".

Today `SetValues` fills an ISObject-typed property by looking up the element's text as a UniqueID with `Find` on the business object the config registers for that property type. If the text is empty it sets null, which is correct. But if the text names a UniqueID the shop lacks, `Find` probably returns null too, and that null is written into the property without complaint. So a POHODA stock item whose rate type maps to a shop VAT rate that doesn't exist is saved with no VAT rate, and the wizard reports full success.

The fix belongs right at that assignment. When the text is non-empty and the lookup comes back null, I throw instead of assigning. I use `KeyNotFoundException` and put the item's name and the missing text in the message, so the failure can be traced to one field of one record. The ternary keeps the empty-text branch apart: the null-coalescing throw binds only to the `Find` branch, so an empty element still clears the link. I considered skipping the property quietly or falling back to a default rate, but either would hide bad data in the same way. I also considered checking VAT rates in the POHODA-specific code. That would leave every other ISObject link with the same gap, so the check goes in the generic `SetValues`. The doc comment should say that a record naming an object the shop lacks fails.

Whether this throw ends only the current record depends on how the import loop handles exceptions from `SetValues`. I still need to confirm that it catches per record, counts the failure, and goes on. It must not abort the whole run or leave half-saved objects behind, such as a product without its `ProductInLevel` link.

The existing POHODA wizard test has to change. It creates only the "Snížená" rate, yet K001 and S003 carry no vat attribute and still import. That probably means a missing vat attribute maps, through the config's RateTypesMapping, to the high rate type. Until now that lookup quietly came back null; with the throw it would fail. So the test shop needs both "Základní" and "Snížená". To keep checking the low mapping on P002, I'll set each rate's description to its UniqueID and expect "Snížená" as the description, in place of the old "12 %".

To pin the new behaviour down, M004 in the test unit gets vat='none'. The rate that type maps to is deliberately missing from the shop, so that one product should fail alone. The test then expects 3 products and 3 `ProductInLevel` rows instead of 4. The wizard's result should be message #3853 rather than #3850, which is probably the "finished with some failures" report; I should check that text before relying on it. The P002 row check and the check on the two sub-levels under the category root stay as they are. They confirm that the failure of M004, which sits in category 1, touches neither the other products nor the imported category tree.

One more edge case is that the exception message uses the config item's name, and I should make sure that name is readable in whatever log or report the wizard writes for failed records. Other importers that go through `SetValues` with dangling references will now fail those records too. That is the intended outcome, but their tests may need a look.